Holding Escape fires back navigation on every frame the key is held. In the gallery, one long press backs out of the screen and the main menu then goes on to open the leave-game prompt. Escape should go back exactly once per press in every view. Separately, the gallery detail's 3D model camera stays on screen when the pages are scrolled back to the start, instead of sliding away.

In ctrlViewGallaryDetail.Update, Escape is checked with Input.GetKey. That is true on every frame the key is held, so OnClickPrevious runs again and again. The other views have the same pattern: gallery, AR, web, the leave-game prompt and game main. Their only brake is the Normal animator-state guard, plus the open-prompt check in game main, and neither stops a held key from cascading into the next view. I'm switching all of them to GetKeyDown, which fires only on the press frame. The comments that say the state guard is what limits repeats need rewording. Debouncing with a timer or flag would just re-create what GetKeyDown already gives.

The camera problem comes from where ModelCamera.rect is set. It only happens inside the `x <= ShowModelPosStart` branch. Scroll back above the start and the rect keeps the last value it got while inside the range. A single page jump from -1800 to -900 can therefore leave it at ratio 0, fully visible. The fix is to start fRatio at 1 and set the rect every frame.

Tests should check these cases:
- A held Escape in the gallery reaches the main menu without ViewLeaveGame appearing.
- The camera rect is offset by one screen width both on first open and after paging back to -900.